The salvage code sends its HUD event payloads (the keep-level error message, the options panel data and the missing-resource entries for the gem prompt) through a mix of one-off tuple helpers. Other game code uses different, unclearly named wrappers for the same job. All event payloads should use one shared form that the menu reads as First, Second and so on, so menus get data in a predictable shape.

Right now this file wraps menu data with Single.Create for the error message and the missing-resource amount, and with Quintuple.Create for SHOW_OPTIONS_PANEL. Other files send the same kind of payload as wv, acc, acd, zx, ace, and even a Pair<int> for FADE_OUT. These names say nothing about their purpose, and the arities are scattered across unrelated types. The menu's ASValue serializes an object as one dictionary entry per public property, so only the property names First, Second and so on matter. I am introducing a single MultiReturn family with read-only First…Nth properties and switching every dispatch site to it. That is cleaner than keeping Single and Quintuple alongside the other wrappers.

In this file I swap the three call sites to MultiReturn.Create. This probably relies on a static non-generic MultiReturn with Create overloads, which I still need to confirm. I also need to check the arity: the generic classes jump from four to six parameters, so I must make sure there is a five-value variant or overload for the options panel call. The Pair.Create outer wrapper in the gem prompt data stays. A test should confirm that each event's dictionary still carries the same keys and values the menu reads.